The timer handler that sends queued device steps has two almost identical blocks. One drains the primary stacks (dicStack) and one drains the mirrored stacks (dicRelStack). Each block locks, checks for emptiness, pops the newest step from the first key, and removes the key once its stack is empty. Keeping the two copies in step is error-prone, because a fix to one can easily miss the other. I want that logic to exist in one place, with the draining order, the shared lock and the early exit after a device change all staying exactly as they are now.

Today each draining loop takes the lock on dicStack itself, even when it is working on dicRelStack. It breaks out if the dictionary has been emptied since the loop's test, which can happen when a device change clears the stacks. Otherwise it pops from First().Value and removes Keys.First() when that stack runs dry. The result is that steps come out newest-first within a key, and keys are drained in turn. After the loops, the handler re-enables updateTimer under the same dicStack lock if either dictionary still has entries.

I'll move the pop into one private method that takes the dictionary to drain and returns a Param, or null when the dictionary is empty. Inside it I lock on dicStack, not on the argument. The mirrored loop already uses dicStack as the guard for dicRelStack, and the timer check and probably the code that clears on device change do the same. Locking on the dictionary passed in would split the protection across two monitors and let a clear slip in between the check and the pop. Each caller then turns null into a break, which matches the old break inside the lock. The per-code mapping to Set and the 50 ms spacing stay in the loops, unchanged.

Edge cases are the same as before. An emptied dictionary yields null. A stack that just became empty has its key removed before the lock is released, so the next call never sees an empty stack under First(). Nothing else should need to change, though the code that clears the stacks on device change still needs a look to confirm it locks on dicStack. A test should pin down three things: the pop order across repeated codes (for example "004", "004", "005" coming out as "005", "004", "004"), that mirrored steps follow all primary steps, and that clearing the dictionaries mid-batch ends the loop without throwing.